When a volumetric skybox is removed, the camera's near and far clip planes stay at whatever they were while that skybox was active. They should be recomputed from the skyboxes still active, so the remaining skyboxes render with correct clipping rather than stale values.

SetClipPlanes sets the camera's nearClipPlane to the minimum NearClipPlane and its farClipPlane to the maximum FarClipPlane across _skyboxes. Today its comment says it is only called right after an add. The removal path destroys the GameObject, drops the guid from _parallaxComponents and _skyboxObjects, and refreshes textures through _textureManager, but it never touches the clip planes. So after a skybox with an extreme near or far value goes away, the camera keeps that value. The fix is to call SetClipPlanes during removal as well.

Min and Max throw on an empty sequence, so I guard the call with _skyboxes.Count > 0. When the last skybox goes, the camera keeps its previous planes. Restoring camera defaults in that case would be a separate decision. I also need to confirm that the entry is already out of _skyboxes at this point in removal, presumably earlier in the method. I'll rewrite the comment so it says callers guarantee at least one active skybox. A test should pin down that removing one of two skyboxes narrows the planes to the survivor's values, and that removing the last one does not throw.